The generated graph scripts pass every action node's result slot by reference, even for slots the node only writes: SetBool's target, SetRandomFloat's target, SubtractFloat's two results, GetRunTime's two times, and GetAllChildrenNotRecursive's child, array and count. The action nodes are moving to declaring these as pure outputs, and every graph script has to call them that way so the project builds again. Behaviour must not change. Each local such as ReaderDone, RunTime, RandomRange or ObjToActivate should end up with the same value as before. The calls should also state honestly which values go in and which come out.

In this graph script, each relay declares a throwaway local, gives it a default, and passes it with `ref` into a uScript action node. It then copies the result into a `local_*` field. The SetBool relays for 564 fan one result out to EndOfStream, ReadType and ReaderDone. The 585 relays set only ReaderDone. SetRandomFloat 570 fills RandomRange. GetRunTime 581 fills RunTime and then chains into SubtractFloat 580, which overwrites RunTime with RunTime minus StartTime. The two GetAllChildrenNotRecursive calls fill the pool's child array and the object to activate. In every case the node never needs the incoming value. The slot is purely a place for the node to write.

Those result parameters are being redeclared as `out` on the action nodes, and C# requires the modifier at the call site to match exactly. A `ref` argument against an `out` parameter is a compile error, not a warning. So every call in this file has to switch to `out`. The same holds for the sibling graphs that use these nodes. The AttackCoordinator, GarageMenu and TrafficCoordinator calls need the same switch for SetBool, GetGameObjectRotation, SetString and SetInt, and probably other graphs I still need to search for as well. The inputs stay passed by value: Min and Max, the two floats to subtract, and the source GameObject.

I could keep `ref` and leave the node signatures alone. But `ref` claims the node may read the incoming value, which is misleading here. It is also why every caller has to invent a dummy initial value. With `out`, the compiler guarantees the node assigns the slot on every path. I'm not removing the now-redundant initializers like `bool SetTrue = false` or `float TargetFloat = (float)0`. They are harmless with `out`, and leaving them keeps this a pure call-site edit that matches how the rest of the generated code looks. The discarded outputs stay discarded: IntResult from the subtraction, UnscaledRunTime from GetRunTime, and ChildObject1 and ChildCount1 from the first children lookup. I still need variables to receive them, because `out` arguments cannot simply be omitted.

The behavioural risk is a node that used to read its `ref` argument before writing it. If a node's target defaulted to "keep the old value" on some branch, switching to `out` would force it to write something else there. I need to check that each node assigns every output on every path. GetAllChildrenNotRecursive matters most, because with an empty source object it still has to assign ChildObject2, ChildArray and ChildCount. Only then does ObjToActivate get a defined value, and the `_previous` comparison that follows reads it. The same goes for SetRandomFloat if Min exceeds Max, and for SubtractFloat's IntResult.

The order of operations stays the same. RunTime is still loaded from GetRunTime and copied into its local before the `Out` check triggers the subtraction. The subtraction still reads local_RunTime_System_Single as its first input and writes back to it. That still means a repeated subtraction would subtract StartTime twice, and this change doesn't touch that. The SetBool fan-out still assigns one value to all three read flags.

Compiling the whole project is the first check, since any missed call site fails the build. Beyond that, a test should pin down a few things. The 564 True and False relays should leave EndOfStream, ReadType and ReaderDone all equal to the expected value, and 585 should change only ReaderDone. After GetRunTime and SubtractFloat, RunTime should equal the current time minus StartTime. RandomRange should stay within the 0 to 1 range handed to SetRandomFloat. GetAllChildrenNotRecursive on a pool with no children should still yield a defined, empty result rather than a leftover value.